The data-access method that deletes a user's task assignment has leftover noise. It stores the delete's row count in a local variable that nothing reads, and it builds the multi-line update of the task's user-name list with escaped "\r\n" sequences inside one long literal. Both make the SQL hard to read and maintain. Tidy this without changing what the method does.

The method runs the delete on tcrm_usertask through ExecuteInt and assigns the count to result, which is never used afterwards. It then counts the remaining subtasks, and if any remain it rebuilds tcrm_task.username with wm_concat. That update is written as a regular string with an embedded "\r\n" plus padding so the join appears on its own line. I will call ExecuteInt for its side effect only and turn sql3 into a verbatim literal that breaks across two source lines, so the SQL reads as it would in a query editor.

The line break inside the verbatim literal follows the source file's line endings rather than a fixed "\r\n". Oracle treats it as ordinary whitespace, so the statement and its concatenated taskid values stay the same. A check should confirm that deleting one assignment still refreshes username when others remain. I am making similar tidy-ups alongside this, such as dropping redundant object casts and fully qualified DbParameter names.